When a declaration's transport code is loaded, the form should select both the route and the transport means. Today only the route combo is touched, and it usually ends up blank. Both should show the values that match the declaration's code.

Right now, when caratulaRet.Via is set, I look up the MedioTransporte rows with SelectByCodigoMaria and then set cboVia.SelectedIndex twice. First I match mt[0].Descripcion, which is the transport-means description and not a route name. Then I overwrite that result with a match on the raw code caratulaRet.Via. The second lookup always wins, and the combo probably lists route names rather than codes, so FindStringExact gives -1 and the route is blank. cboMedioTransporte is never set at all.

The fix is to resolve the route through the transport means. I fetch the Vias row with ViasDA.ViasSelectById(mt[0].IdVia) and match its ToString() in cboVia, which assumes ToString yields the text the combo displays. If the lookup returns null, I leave cboVia as it is. Separately, I select mt[0].Descripcion in cboMedioTransporte. A test should load a declaration with a known code and check that both combos show the expected route and means. It should also cover a code with no matching transport means, where neither combo is touched.